The Tower puzzle cannot be played: picking it from the menu gives no real scene. There is no dog on a rope, no tower, nothing to tap, and no second side for two players. It should play like the other puzzles. A tap on a player's side drops the swinging dog. A dog that lands is stacked and scored, and it raises the rope and the camera. A dog that misses costs a life, and when the lives run out the round ends with a medal. With two players, each side plays on its own, and a big enough lead in height wins.

The scene builders in Scenes already assemble the other puzzles from code. The last one finishes by wiring characters and panels for both players. Nothing builds the Tower scene, though. TowerManager, TowerBlock, DogPilot, CalibrateRope, PitchCompute and the rest get no objects and no references, so the game logic now going into TowerManager has nothing to act on. I am adding a tower() builder in another partial of Scenes that creates every object the manager expects and fills in its fields.

The dog has to be a prefab. TowerManager.hang instantiates dogModel, parents the copy under the rope at hangPosition, and copies the model's localScale. So the model carries TowerBlock, DogPilot, a Rigidbody with gravity off and a BoxCollider, at a scale of 80 by 60. Its sprite animation is disabled and it has parachute, happy, miss and dead sprite names. It then goes through Engine.prefab so it never plays itself. The sky and the three sky objects are built the same way, as inactive sprites turned into prefabs. One copy of each is shared by both backgrounds, which seems better than building a set per side. Gravity goes to -800 to suit pixel-scale units. The score manager uses the SCORE goal with thresholds 300, 150 and 60.

I build both player roots in a loop every time, and Player2 sits 2000 units to the right. I considered building the second side only in two-player games. I'm not doing that because TowerManager.Start already switches a side off when its number exceeds numberOfPlayer, so the builder stays unconditional. Each root gets a BoxCollider of 512 by 768 so the NGUI click lands on it and reaches OnClick. It also gets a TowerMultiScoreUI: red for P1, blue for P2, the shared HUD slider for P1 and a SliderP2 of its own for P2, five cases per player, and differenceHeightMax of 5. The camera sits under the root with a MoveThisToPosition easing over one second, and the BackgroundMover sits two levels below it. The opponent links can only be set once both managers exist, so they come after the loop.

The numbers have to agree with the landing rules. The rope starts at y 300, the dog hangs 250 below it, and the tower sits at y -330. The base block is 100 by 60, offset 30 upward, and is valid from the start. The rope ping-pongs between -35 and 35 degrees, with speeds per difficulty. Since the dog and the base are both 60 tall, one landing should move the rope to 360 and the camera up by 60. TowerBlock's half-block tolerance has to catch a dog that falls fast under this gravity. The tower's own TweenRotation has to exist for PitchCompute to drive it. The railings repeat ten times, 200 apart.

Object names repeat on the second side ("Rope", "DogSprite" and others), while roots, cameras and towers carry the player number. The tests have to address the second rope accordingly. I still need to check that MoveThisToPosition, CalibrateRope.upFromOne and BackgroundMover work with what I set here.

The tests should check the following. In solo, Player2 cannot be found. One landing gives a single cube and a score of 20, the tower's rotation target follows the landing offset over 80, the rope's actualY is 360, and the camera rises by 60. Three landings score 90. A miss keeps the cube count, drops life to 2 and clears the combo. Three misses give bronze, the ending popup and the dead dog sprite, and unlock the matching gallery reward. In a two-player game, each side stacks only its own drops, and a lead of five cubes makes player 1 the winner with all of its cases coloured.